The gallery serves image files with caching headers that are wrong. When a file is replaced with one of the same length, clients keep the stale copy. The last-modified header also reports only a date, not the actual time. Cached responses should be invalidated whenever a file really changes, and the headers should be accurate.

GalleryMiddleware builds the ETag by hashing a string made of the request path, basemin and fi.Length. If an image is overwritten with different content of the same byte length, the ETag stays the same, and conditional requests keep getting served the old image. Adding fi.LastModified.Ticks to that string ties the tag to the file's modification time as well. I am not hashing the file contents, because that would mean reading the whole file on every request, and the cheap path-based tag is the point of this code. Ticks changes on any rewrite that gives the file a new modification time.

The last-modified header passes fi.LastModified.Date to HeaderDateString. That drops the time of day and keeps the offset-local date, so the header is always midnight and may be off by a day. Passing UtcDateTime gives the real instant, which is what an HTTP date expects. I should check that HeaderDateString formats as GMT. A test should check that two same-length files produce different ETags, and that last-modified carries the time of day.